The shared helper class in the tpv library is known as fce. That is the name the new profile-entry form in Profily is written against, for example in its SetComboProfil and SetComboProfilOst calls. The application's own forms still call those helpers as tpv.AppHelpers, so the project no longer builds and the codebase uses two names for the same thing. Every call site, the settings form included, should use the one name. What each screen does must not change: which combo entries are preselected, how the database location is chosen and checked, and what is enabled.

In the settings form, all the shared helpers are reached through tpv.AppHelpers. The save routine calls IsUltimate to decide whether tpv.App.PathToDb is cleared or a custom path is written. It also calls dbName and dbSaveName so that DbFileExists can check that both database files are in the chosen folder. The load routine binds about a dozen combos from the tables in data and then hands each one to its matching setter to preselect the stored value: SetComboPila, SetComboObrob, SetComboHustota, SetComboTryskani, SetComboHoraky, SetComboZpusobPal, SetComboNuz, SetComboDrsnost, SetComboZpusobSvar, SetComboProfil, SetComboProfilOst and SetComboZpusobSteh. The load routine also reads GetFormat for cmbSaveDb. Near the end it calls IsUltimate again to disable boxPathToDb and radDbD and to force the predefined location.

The need comes from the helper class's name. The new frmZadaniProfily form calls fce.SetComboProfil and fce.SetComboProfilOst directly, with a plain using tpv, so fce is the name the library exposes. The remaining references to AppHelpers either fail to resolve or keep a second name for the same helpers. I want one name everywhere, and fce is the one new code is already written against.

One option is a thin AppHelpers class that forwards to fce, or a using alias in each file. That would let these files stay as they are. I don't want it: it keeps two names alive indefinitely, and any helper added later would have to be mirrored in the forwarder. Changing the call sites is mechanical and leaves nothing behind. I'll keep the tpv. qualification where the file already uses it, as the settings form and MainForm do. Where a file calls the class unqualified, as RegistrationForm does for Decrypt and UserEditForm does for GeneratePasswordHash2, I'll keep it unqualified.

Behaviour must stay identical, so I'm changing only the class name in each call. The order of binding and setting in the load routine stays as it is. So do the DataSource/DisplayMember/ValueMember assignments, the odd standalone ado.ReturnDataTable() call before the cmPalZpu binding, the fallback index logic around cmbSaveDb, and the early return when either database file is missing. The edition check keeps the same branches in both places. I'm not touching what the check does, only where it is called from.

Other files need the same treatment. MainForm calls TitleForm twice, AssemblyFileVersion, IsDate, IsInteger and IsUltimate. The comment inside ButtonLogin_Click names the class, and that comment should change too so it doesn't point at a name that no longer exists. RegistrationForm and UserEditForm each have one call. After editing I'll search the whole solution for AppHelpers to catch anything left, including comments and any further forms.

For checks, the first thing is that the solution compiles with no references to the old name left. Then I'll open the settings form and confirm each combo comes up with the same preselected entry as before, and that cmbSaveDb still shows the stored format. Saving with a custom folder that lacks one of the two database files should still stop with the error on that tab. In an installation without the ultimate edition, the path box and radDbD should still be disabled, with the predefined location checked. MainForm's title should still be set at startup and after the registration dialog closes.